The controller files no longer line up with how `Utility.Standard.Util.Constants` is organised. They import it as a namespace and pull in nested members with `using static …Constants.AppUtil`. They also carry many imports that nothing uses, some from outbound and data-layer projects. The controllers should build cleanly against the current `Constants` layout, and each should import only what it needs.

This controller imports `Utility.Standard.Util.Constants` as a namespace and statically imports `Constants.AppUtil`. Alongside that it has a long list of namespaces it probably no longer uses: the async mailing DTOs, the `IRPServiceLayer.Standard.Service.Command` namespace, and several `Utility.Standard.Dao.*`, `Dto.Reg`, `DTO.Util` and `Classes` namespaces. The sibling controllers carry the same pattern. One of them refers to `AppUtil.getQueryStringValue` by its qualified name, which suggests that `Constants` is now probably reached as a type. A `using static` on it then brings nested members like `AppUtil` into scope by name.

So I'm switching each controller to `using static Utility.Standard.Util.Constants` and dropping the nested static imports and the namespace-style import. I'm also dropping every using that has no consumer. Adding more `using static` lines for the nested classes might look simpler, but it keeps the old coupling. Any call site that relied on unqualified `AppUtil` members needs a check, because it may now need to qualify the member or fail to compile. The check I'd lean on is a full build of the project, plus confirming that the affected controllers still resolve their constants and helpers.